UI text lookups go through several different GameDB entry points: GetServerText, GetLocalText, GetString, and calls through both GameDB.Instance and AbstractSingleton<GameDB>.Instance. Screens such as the achievement panel, the app-review popup, the package-sale popup, the plasma gacha screen and the fusion level-up popup each pick one of these. We want every UI string key resolved through one consistent localization lookup, so that translated text behaves the same way on every screen and is simpler to maintain.

In the achievement screen, the tab labels, the "Reward/Achivement/Label" header and the OK button of the gain-reward popup are all filled through GameDB.Instance.GetServerText. Other popups use GetLocalText or GetString, sometimes through AbstractSingleton<GameDB>.Instance. That means the same kind of key, such as a TEXT_UI_ identifier, can go through different lookup paths depending on which screen asks for it. Whether those paths differ in fallback or source table still needs a look, but the inconsistency on its own is the problem. I am routing all of these through a single static GameDB.GetLocalizedString(key). A static accessor also stops call sites from depending on how the singleton is reached.

This is a mechanical swap. The keys stay the same, and so do the string.Format placeholders and arguments, the ShowGainItemPopup parameters and the ordering. Non-text GameDB.Instance calls like FindRewardByMapId are not touched. The FusionLevelUPPopup line that formats the literal "label_FUSION_HARD_LEVEL_UP" instead of looking it up is odd, but that behavior is separate from this change. Every other caller of the old text methods across the project needs the same treatment, and I still need to decide whether the old methods stay. A test should check that each key used here, TEXT_UI_ACHIEVEMENT, TEXT_UI_HASHTAG_INGAME, TEXT_UI_HASHTAG_OUTGAME and TEXT_UI_BTN_OK, resolves to the expected string through the new lookup. It should also check how a missing key is handled.